If a scene-load request arrives in AppManager while no target scene is set, it logs "Target Scene Null" and returns. The running flag still ends up cleared, though, so every later load request is silently ignored. A failed request like this should leave AppManager able to accept the next load.

Both load entry points in AppManager work the same way. The one taking panoData and the one taking info each check IsCanRuning, then immediately set it to false, and only then check TargetSceneName for null. When the name is null they log and return. Nothing starts the ILoadedScene coroutine, and nothing gets a chance to set IsCanRuning back to true, which the coroutine probably does when loading finishes. The guard stays closed for good, and the app looks frozen on any later load.

The simplest fix is to clear IsCanRuning only after the null check passes, just before StopCoroutine/StartCoroutine. I could instead reset the flag to true inside the early-return branch, but moving the assignment puts the "claim the lock" step right next to the work it protects and avoids duplicating the reset. Both methods need the same reorder. A test should call a load with TargetSceneName null, then set a valid name and call again, and confirm that ILoadedScene actually starts.